The kitchen tests miss two behaviours we care about. The reveal test starts from an order and never checks a fresh kitchen where categories are clicked before anything else. It should open Vegetables and Sea Food from a fresh start, confirm that their first items show with no engine errors, and let the reveal finish before going on. The stove test also ignores the flame overlay drawn on top of the fire. It should check that the overlay appears when the stove is on, uses the matching high-heat sprite, and hides when the stove is turned off.

Right now ChoosingACategoryPlaysTheRevealOfNewlyUnlockedItems calls StartWithOrder and then goes straight to checking that steak is still locked and clicking Vegetables. That covers only the path where an order is already active. A player can also open the kitchen and browse categories first, so I want to start with StartKitchen instead. I'll click Categories/Vegetables and then "Categories/Sea Food", check that Tomato and Fish show in their first holders, and check that Engine.errors is empty. Then I'll wait 1.5 seconds before the existing steps run. Probably the reveal animation needs time to settle, or the later clicks may land while it is still playing. I'm keeping the steps that follow, so the test also shows that clicking Vegetables again after browsing still works.

The stove test checks the Fire image's enabled state, its sprite name, and its alpha flicker, but says nothing about the Flame Overlay child under Stoves/Stove 1/Fire. The overlay should be enabled whenever the fire is. The fire's sprite on High may be "flame 3" or "flame 4", but the overlay sprite is expected to be exactly "flame 4", so I'll assert equality for it. When the control goes back to Off, the overlay must be disabled along with the fire.

I'm only changing the test file, so the overlay object and the category behaviour are expected to already exist in the scene. I'll hold a reference to the overlay Image for the whole test, as the test already does with fire.